SIPBL's duplicate check for SIPs always reports no duplicate, so a new SIP that reuses a stored SIP's SIPRefNo goes unflagged. It should report a duplicate whenever another stored SIP has the same SIPRefNo, but not when validating that stored SIP itself.

Today SIPBL.ValidateMasterDetail returns false without asking the store. Callers therefore never learn that a SIPRefNo is already taken. Sibling methods in this area, such as the registrar and fund house delete and blank-row overloads, are also being changed from fixed values to real calls. I'll fix this one the same way: create the DAL through CreateDALInstance and return its ValidateMasterDetail result, keeping the same try/finally shape. I prefer that to a separate lookup query in the business layer because the DAL comparison probably already excludes the row's own key.

The edge case to pin down is self-matching. A saved SIP that is validated again must not count as its own duplicate. My test saves one SIP through the NewSip helper and checks two things. Validating the stored row gives false. Validating a second new SIP gives true. The second SIP has a different frequency letter and date, and presumably the same SIPRefNo.